Some small leftovers in the vision-system UI code are worth cleaning up. The folder dialog's description is an interpolated string with nothing to interpolate, and the grid cell-value handler copies e.Value into a local that is never read. These are compiler and analyzer noise and mislead readers. No behaviour should change.

The FolderBrowserDialog for choosing the OCR dictionary path sets its Description from an interpolated string. That string has no placeholders, so the $ prefix does nothing except suggest that a value was meant to go there. In the cell-value handler, once the check on fieldName "Code" passes, the code stores e.Value in value1. The handler then gets the AlgorithmVariable from view.GetRow(e.RowHandle) and never reads value1 again. Reading e.Value has no side effect I depend on, so dropping the local keeps the handler's behaviour the same.

I am removing the $ and the dead local rather than finding a use for value1. Nothing after that point needs the raw value, because the row object carries what the handler works with. A similar tidy-up in another file renames an unclear local, whothingSplits, to commentSplits, with the same aim of making the code read clearly. There is nothing new to test. The dialog text and the grid display should simply look the same as before.